When the WFM view model starts up and fetching the user list fails, the exception escapes an async void method. The failure goes unrecorded, and the start and end dates and the pie chart never get set. The failure should be logged, and the rest of the setup should still run.

Init is async void and is called from the constructor. It awaits _wfmData.GetAllWfmUser() and then sets SelectedStartDate and SelectedEndDate to DateTime.Now and calls InitPieChart. If the await throws, nothing catches it. In an async void method that exception probably goes to the synchronization context and can take the app down. Even if it doesn't, the dates stay unset and CharDataCollection stays null. I'll wrap only the user fetch in a try/catch and report the failure through LoggerHelper.Error with an "Init" tag, so the date and chart setup always runs afterwards.

I'm not making Init async Task, because the constructor can't await it and a fire-and-forget call would still need its own handling. Wrapping the whole body is also wrong, because a user fetch failure would then skip the chart. When the fetch fails, WfmUsers keeps whatever it held before, probably null. I'll update the doc comment and the chart comment to match. A test should make GetAllWfmUser throw and check three things: the error is logged, both dates are set, and the chart collection is no longer null.